The FPS overlay script is cluttered with noise that hides what it does: an empty explicit constructor, a label built by prefixing an empty string and passing an empty options array, and a redundant float cast. The script should be tidied so it reads plainly, with the displayed value and its timing left exactly as they are.

Today FpsTest counts frames and, once realtimeSinceStartup passes lastInterval plus updateinterval, sets fps to frames divided by the elapsed real time. OnGUI shows it with two decimals. The empty public constructor adds nothing to a MonoBehaviour, since the compiler supplies the same default one. Concatenating string.Empty does not change the string. GUILayout.Label takes params options, so the empty array can go. I am doing the same cleanup across the other behaviours, dropping empty constructors and needless casts, so this file should match.

The cast is the only spot needing care. fps is a float and frames is probably an int. realtimeSinceStartup and lastInterval are probably floats, so the divisor is a float and the int is promoted anyway, meaning the division stays floating-point. I should confirm those field types before dropping the cast. A test should pin down that 31 frames over 0.52 s still shows 59.62, and that the label format stays "f2".